After a login is refused in the menu (for example because the user name is already logged in), the client gets replaced. The replacement no longer reacts when the connection drops inside a level. The player is not sent back to scene zero with the "Connection Lost. Server may have shutdown." message, and cannot log in again. Losing the connection after a failed login attempt should behave the same as losing it after a clean login. The menu tests should show this, and should also check where the player spawns in the training sim.

In the menu scene NIMSPro3 replaces Global.SFS with a new SmartFox instance, which avoids the multiple-connection error on repeated logins. Its own comment says the new instance has none of the listeners added in Start. So once a login has been refused and the client replaced, CONNECTION_LOST is not handled. Right now the J5 test logs in cleanly before disconnecting, so it never sees this. The separate name-in-use test stops at the connect screen, so it never reaches a level either.

The fix I have in mind is to add the CONNECTION_LOST listener back, pointing at OnConnectionLost, right where the client is replaced. I'm not re-running all of Start's listener setup there, because that probably does more than this path needs. The test should run the failing sequence in order. I'll merge the two tests into one J5 test: another client takes the name, the duplicate login shows the "Login Error" text, and the dialog is closed. Then PlayToLevel runs and Global.SFS.Disconnect is called. The test waits for build index 0 together with the connection-lost message, closes it, sees "Connect", and logs in again.

In the roster test I'll also make the level-load wait stronger. "LevelLoaded" can be true before the player exists. I'll wait up to 30 seconds for Me to be non-null and InSimulation. Then I'll check that the player is within 0.5 of a "Staging" start point. That point needs adding to the scaffolding scene at (0, 0, -10), apart from Start A and Start B, so a wrong spawn can't pass by chance. The existing guest name, room and player name checks stay the same.